The data layer filters locations and test points with bare numbers, such as `Status == 1` for active locations and `Status != 3` for deleted test points. These magic values repeat across many queries, so readers cannot tell what they mean and a status value is easy to mistype or change in one place only. The filters should name the status they test for, with the query results unchanged.

In this file, three queries pick a luminometer's top-level sites from LocationMaster. Two build PlantNameList and PlantListID, and the third resolves a plant id by name (0 when nothing matches). Each limits locations to ParentLocationId 0 and Status == 1. The same literal 1 appears in the recursive child-location walks, the plant-mapping lookups and the lowest-location check in other data classes, and test-point queries use a literal 3 for deleted. I will swap every one for a cast of the shared enum member, (int)Common.LocationStatus.Active or (int)Common.TestPointStatus.Deleted. I prefer this to a local const per class because one definition serves the whole data layer, and the cast keeps each comparison an int-to-int match.

Behaviour must not shift. Active has to map to 1 and Deleted to 3, and I still need to check that in the enum definitions. The cast to int is a constant, so LINQ to Entities should still translate these filters to SQL. Other files probably use the same literals and need the same sweep. A test should confirm that the plant lists and the plant-id lookup give the same results as before for active, inactive and non-top-level locations.